Pause is inconsistent across the solitaire games. Klondike's Pause is a signal-wired button with its own dialog, and Freecell, Golf, TriPeaks and Blitz 21 have no pause at all. Every game should offer a Pause that holds the clock, silences the music and blocks moves. Its dialog should let the player continue or go home.

Today Klondike's scene wires Pause through WithSignal to "PauseGameSignal" and builds a separate PauseDialog. The one-solitaire test KlondikesPauseSignalButtonReachesItsDialog only checks that the dialog's alpha flips and that isInputActive toggles. The other scenes don't build a Pause at all. I'll have each scene call the controller's pauseGame, unpauseGame and goBack directly through one shared builder. It makes a Pause button plus a hidden AlertDialog holding Continue and Home, and each scene assigns the result to pauseGameDialog. I prefer this to copying the signal wiring into every scene: direct callbacks match how EndGame is already wired in most scenes. Freecell already has Settings where Pause would go, so there its Pause sits lower.

The old signal test no longer describes the behaviour, so I'm deleting it. A fuller Klondike test replaces it and should pin down several things. While paused, the time text stays frozen across waits, the music is stopped, and drags don't move cards. After Continue, moves apply and the clock runs again. Home unloads the game and brings back the home screen.